Three playback and display problems need covering by the form tests. With the camera stopped from the settings dialog, the obstacle overlay seems to stay frozen instead of following new sensor readings. Pressing Play before anything has been recorded should do nothing and leave recording available. A saved move with more than ten thousand orders should still load and play. Users depend on the overlay to see obstacles and on long recorded moves to replay fully. The tests should fail while any of these misbehave and pass once they are right.

The existing overlay test already checks that the direction arrow turns red when a sensor reading blocks it while the camera is running. After that it sets the sensors to "4g" and holds forward without checking anything. Without the camera, the form only redraws the overlay when first_time is set, and nothing sets it again when new data comes from the board. So the overlay keeps the state it was first drawn with. I am making the board's data-received handler set first_time again, so a fresh overlay is drawn with the current sensor state. To test it, I stop the camera through the settings dialog: open Config modally, switch to tabVideo, click buttonCamera, then cancel. I let the form settle, feed "4g", hold forward, and read the pixel at the arrow's centre. A red component below 80 shows the arrow is no longer the blocked red.

For the record and play test, I start with the case where nothing has been recorded. Clicking Play must leave its text as "Play" and keep buttonRecord enabled. Otherwise a user could get stuck in a fake playback state with recording locked out.

For long moves, I write a move file into Ui.Folder. It has a "Move 1" header, 10001 lines of "0 0" and "end". After clicking Play, the button should read "Stop" and nudPlay should hold 10001. A control maximum or a loop bound near ten thousand would probably clip or reject this, so the playback loading and the nudPlay limits still need a look. The test then clicks Play again to stop, so nothing keeps running into the next test.

The other fixes made alongside this, such as disposing replaced frames and the sensor-dialog defaults, have their own tests in another test file.